The Honeywell stock-picking tests repeat the same setup at the start of every test: log in, then download the "Stock" master data. The shared base class for stock-picking tests already does that preparation and opens the Stock tab for the standard device. The Honeywell suite does not use it and inherits straight from the generic app test. I want the Honeywell tests to share that base, so setup lives in one place and both device variants are prepared the same way. The base class's description should also say that it covers the Honeywell page.

Right now HoneyPickStockTests derives from AppTest. Each test, including RepeatingCode_AsksTheQuantity_AcceptAddsIt_CancelCloses, the serial-duplicate one, the manual-reading one, the upload one and the tab-return one, begins with LogIn() and DescargarMaestro("Stock") before scanning. PickStockTest, an abstract subclass of AppTest, is documented as logging in, downloading the master data and opening the Stock tab for PickStockPage. It already exists for the standard device, so the Honeywell suite is duplicating setup that has a home.

I plan to change the base class to PickStockTest and replace the two-line prologue in each test with OpenStockWithMasterData(). The Honeywell class still overrides Manufacturer as "Honeywell". I expect that override is what makes the shared helper land on HoneyPickStockPage rather than PickStockPage, and I still need to confirm that the helper doesn't assume standard-page control names. I'll update the summary on PickStockTest to mention the Honeywell page. I'm not going to add a Honeywell-specific helper, because that would just recreate the duplication.

One difference needs a look. The old prologue never explicitly opened the Stock tab, but the base helper presumably does. If opening the tab is not idempotent on the Honeywell page, the scans that follow could behave differently. The tab-return test is the one to watch, since it depends on leaving and coming back to the tab. Static helpers such as Store(file) become available too, though the Honeywell tests don't need them yet. The existing assertions, such as the "Entry txtUd \"1\"" check and the duplicate-serial alert text, should pass unchanged. Passing is what shows the shared setup leaves the Honeywell page in the same state as before.